Several test classes each carry their own private copy of the same reflection call that raises a control's protected On... event method, and some also repeat the steps for logging in through the login screen. The copies drift in name and shape. The tests should share one version of each, so fixes happen in one place.

In VehicleTypeTests there is a private shared Raise(Box, Method, Args). It looks up a non-public instance method on Control by name and invokes it, so a test can fire Validating or KeyDown the way a user would. UserTests has the same helper, SlipLostTests has PressEnter, GateTests has Press, and SettingsTests writes the reflection call inline. Login is also duplicated between UserTests and SettingsTests. I am moving Raise and Login into the shared Ui module as public members. Once they live there, the private Raise in VehicleTypeTests has to go, since the module member already covers its calls; the shared Raise takes the same arguments in the same order.

I considered keeping the key-specific wrappers, but a single Raise(control, method, args) covers KeyDown, KeyPress and Click alike. The shared Login now returns the LoginForm and also clears gRemVeh, so callers that want MainScreen read it from My.Forms. The existing tests should still pass, and any calls to Raise should now bind to the module member.